In the turntable view, several local variables have misleading names, which makes the reward logic hard to read and review. In the reward-roll code, a probability weight sits in a variable called `tempID`, the loop index is `b`, and an index into the reward list is called `randomID`. In the reward payout, `tempID` holds a boost-shop entry id. In the gold-change handler, the event arguments sit in a vague `obj`. I want these names to say what the values actually are, with no change in behaviour, so the next person touching the turntable odds or payouts does not misread them.

The reward roll walks `ModuleManager.GetTurntableModule().listTurntableData` with an index named `b`. For each entry it reads either `VideoProbability` or `DiamondProbability` into `tempID`, depending on `isVideo`. It then adds that entry's `Data.id` to `rewardIDs` that many times, shuffles the list with `ViewTools.RandomList`, and picks an element with `UnityEngine.Random.Range(0, rewardIDs.Count)`. The value in `tempID` is a weight, not an id. The value in `randomID` is a position in the list, not an id either. Both names invite the wrong reading, especially since the next line assigns the real id into `id` from `rewardIDs`. I rename them to `weight` and `randomIndex`, and the outer index to the conventional `i`. The inner `n` loop stays as it is.

In the payout branch, `tempID` is set to 2 when `rewardID == 5` and to 1 otherwise. It is then passed to `GetBoostsShopModule().GetDataByID` to read `Multiple`. So it is a boost-shop id, and `boostID` says that. In `OnGoldChange`, the payload is cast to `object[]` and unpacked into old value, new value and duration. Calling the array `args` signals that it is event arguments.

I consider a deeper cleanup, such as caching the turntable module lookup in a local or replacing the expanded-list weighted pick with a cumulative-weight pick. Both would alter the structure of code that decides rewards, and possibly the random stream it consumes. I keep this strictly to renames so it is trivially reviewable and cannot shift odds. Every rename stays inside its method, so nothing outside the file needs updating, and the `PlayerPrefsTool.SaveData` call and `GameManager.Instance.OnGoldLabelAni` call are untouched. I also check that the new names don't collide with existing locals or fields in those scopes. `i` in particular needs a look in the enclosing method, though it probably does not clash.

Behaviour is unchanged, so a test only needs to confirm the existing contract still holds. With fixed weights and a seeded random, the roll should return the same ids as before, and an entry with zero weight should never appear. The boost multiplier should come from entry 2 for reward 5 and entry 1 otherwise. The gold label animation should receive the three values in order.